When a UFF58 record whose ordinate type is real double precision is exported in ASCII form, the values are written from the single-precision list at single-precision width. This loses precision and does not match the double-precision layout that readers of the format expect. Real double-precision ordinates should be written at full double precision, four values per 80-character line.

Today the ASCII branch of the UFF58 writer treats RealSinglePrecision and RealDoublePrecision the same way. It walks record.Values, formats each entry with _dataFormat into a 13-character field, and flushes the builder into _uff58Lines, with a final check so that nothing is left unwritten. A comment even says that double data goes out at single width. That is the bug: a double-precision record ends up with float-truncated numbers in float-sized columns. I'm keeping the single-precision path as it is and giving RealDoublePrecision its own branch. That branch reads record.DoubleValues and formats each value with _complexDataFormat, which is probably already the double-width format used by the ComplexDoublePrecision branch, into a 20-character field. It flushes when the builder reaches 80 characters or on the last item, then clears the builder.

Flushing on the last item covers a final line that is not full. The length check only holds if every formatted value is exactly 20 wide, so the format must never produce more than 20 characters. I still need to check that DoubleValues exists and is filled wherever double records are built. A test should export a RealDoublePrecision record with a count that isn't a multiple of four and check that the lines are 80 characters wide, that the last line is shorter, and that full precision survives.